When I drag a rectangle ROI's top-left handle past its opposite corner, the flipped rectangle can no longer be clicked in its body. Hit-testing and intersection checks miss it, so it can't be selected or moved. A flipped rectangle should behave like a normal one.

Dragging a corner past the far corner leaves the stored rect with a negative width and height. GetRect(PosSizableRect.Move) returns that rect unchanged. A Rectangle with negative size contains no point, so anything that hit-tests through it finds nothing. IsIntersect also calls Region.IsVisible on the raw rect, so region intersection fails in the same way. Contain probably goes through GetRect(Move) too, but I still need to check that.

I could normalise the rect inside every drag handler. But the flipped state may be intentional while the user keeps dragging, so I'll normalise only where the rect is read for hit-testing. GetRect(Move) will build the rect with Rectangle.FromLTRB from the min and max edges, and IsIntersect will use GetRect(Move) instead of the raw rect. While I'm there, I'll dispose the cloned Region and the SolidBrushes in Draw.

The test extends the existing one. It drags the top-left handle from (10,10) to (70,60). It then asserts that an interior point (60,50) is contained and that a small rectangle around it intersects. Finally it drags from (60,50) to (70,60) and expects the corners (60,50)-(80,70), which shows a body drag moves the flipped ROI.